Stamina (the "Strength" value) has no test coverage. We need to know that stamina refills by one point for each full 300 seconds that pass while the game is closed. The refilled value and a countdown timer should show on the level-mode screen. Opening the stamina purchase screen and pressing buy should send the expected payment request. Regressions here hurt progression and purchases, so a menu-level test should guard this behaviour.

The menu tests build their game through `AtTheMenu`, which always creates a fresh `TestGame.PastTutorialSave(diamonds)` inside the helper. To test regeneration, I must seed `PlayerPrefs` with a starting `Strength` of 20 and a `Strength_LastTime` of 650 seconds ago. That seeding has to happen after the save is produced and before the game starts. Building the save probably resets or writes prefs, so seeding first would be lost. I'll add an optional `save` parameter to `AtTheMenu`, falling back to the current `PastTutorialSave(diamonds)` call, so existing tests keep working. The new test then builds the save, writes prefs, saves them, and passes the save in. This is cleaner than copying the wait-and-click-SignButton sequence into the test.

The test should pin down four things. First, stamina still reads 20 at the menu, so regeneration isn't applied too early. Second, after opening `LevelModeButton` it becomes 22. 650 seconds is two full 300-second intervals plus a remainder, so this checks that partial intervals aren't counted. Third, the `MainInfoUI/Strength` label shows "22" and the `Time/M` countdown text exists. Finally, pressing `Buy_Strength` and then the pay screen's buy button should print the expected pay line. I compare against the printed output only, not any purchase internals.